Equipping or unequipping a card on the change-equipment screen throws a null reference error when no equipment item is currently selected. The equip callback should handle the no-selection case gracefully, so the rest of the equip flow still runs without crashing.

OnCardEquip in UIChangeEquipLogic immediately writes panel.OnSelect.isEquip. When isEquip is true, it also copies cardVo.cardId into panel.OnSelect.cardId. Both assume a selection exists. If the event fires while panel.OnSelect is null, the handler throws before it reaches the NowEquipment branch in between. That could happen when the panel has just opened, or when an equip is triggered from elsewhere. So that branch never runs either.

I'll guard each OnSelect access separately rather than returning early at the top. The NowEquipment handling between them does not depend on OnSelect and should still run. For the first write I'll wrap it in a null check. For the second I'll add the null check to the isEquip condition, so the whole selected-item update is skipped. I still need to check what else that isEquip block does, so that skipping it without a selection makes sense. A test should fire OnCardEquip with no selection for both true and false. It should confirm there is no exception and that the NowEquipment path still executes.